With the touch stick pushed straight along its vertical axis, x at its rest, the fighter still takes the diagonal move and walks forward as if the stick were tilted sideways. Holding Q or E also leaves the vniz blend stuck partway instead of reaching its full value. Both the stick and the keys should drive the animation fully and predictably, the same way for every character.

The diagonal branch here fires when yf < -0.2f, xf > 0.49f and peredvijv2.usl hold, or when E is held. It lerps vniz toward -1 and vpered toward 2. A stick at rest sits at x = 0.5, and 0.5 passes the 0.49 bound. So a purely vertical push with usl set is read as the diagonal and drives vpered forward. Raising the bound to 0.51 puts rest just outside the range, and any real sideways tilt still gets in. I prefer that to an exact equality test on a float. The second fault is the relax block. It eases vniz back to 0 whenever yf == 0 and Z, X and C are up, but it does not check Q or E. Holding E with the stick still lets the press lerp (rate 15) and the relax lerp (rate 5) fight each frame, so vniz settles short of -1. Q probably stalls the same way. Adding Q and E to the exclusions ends that.

Other character scripts have the same 0.49 bound and the same relax check, so I'll change them together to keep the characters consistent. A test should push the stick straight along y with x at 0.5 and check that vperedfl stays low. It should also hold Q for a while with the stick at rest and check that vniz gets near its full value.